After a Ripley's K run, the result getters (distances, observed L, the CSR L, and with simulations the lowest and highest simulated L and its 0.5, 2.5, 97.5 and 99.5 percentiles) should hold each bin's values in the distance unit chosen at initialisation. When a result file is given, it should get one record per bin with those columns. Without this, callers and the saved table cannot show the Ripley's K curve or its simulation envelope. The shared utilities now live in the plain `Utilities` namespace, so this file's import must follow.

The Ripley's K class already holds the raw results. `m_adLt` and `m_adLcsr` hold per-bin L values, `m_aadSimResults[j][i]` holds each simulation's L per bin, and `m_dBinIntervals` is the bin width. All of these are in the point set's internal unit. The guard-rail setup picks a rectangular or circular rail by border correction type. Nothing yet turns these values into the per-bin arrays the getters expose, and nothing writes them to a table. That step is the missing piece, and I want it as one protected routine called once the calculations finish.

Each value has to be divided by the conversion factor `m_pPointSet.getDistConversion(m_nRipleyKUnit)`, so everything comes out in the unit the caller asked for. A bin's distance is its upper edge, `m_dBinIntervals * (i + 1)`, converted the same way. The simulation results are indexed by simulation first and bin second. Sorting them in place would scramble that layout, so for each bin I copy the converted values of every simulation into one scratch array of length `m_nMaxSimulations`, sort it, and read the ends and the percentiles from it. I allocate the scratch array once and reuse it for every bin.

For percentiles I use the nearest-rank rule: index = ceil(p/100 · n) − 1, clamped at 0. Linear interpolation between ranks is the obvious alternative. Nearest-rank always returns a value some simulation actually produced, and it is simple to state and test. With 100 simulations, 2.5 gives the third value, 0.5 the first and 99.5 the last. The clamp matters when p/100 · n is small enough to make the ceiling zero. That only happens for p = 0, but it keeps the index from going negative. With a single simulation, every envelope value equals that one result, which is fine.

With zero simulations, the min, max and percentile arrays should be null rather than empty, so callers can tell "no envelope" apart from "envelope of nothing". I reset all six to null first and allocate them only when there are simulations. The scratch array then has length zero and is never used. `resultfile` is set to the passed file even when that file is null, so a stale file from an earlier run is not left behind. The routine returns before writing anything when there is no file.

For the file I add a 5-digit integer "Bin" field and 15.6 floating fields for Distance, L_t and L_csr. The six simulation columns, L_min through L_99_5, are added only when simulations ran. Every name stays within the dBase field-name limit. Records are written by bin index with the bin numbered from 1, and the column positions match the order the fields were added. Separately, the shared helpers (`CFileXBaseWrap`, `XB_FT` and the rest) have moved to the `Utilities` namespace, so the `using` at the top changes. The sibling distance-analysis files need the same edit, and any remaining `Crimestat.Utilities` references elsewhere still need a look.

A test should pin down the unit conversion, by comparing results for the same data in two units. It should check that the distance array is the bin upper edges, and that the envelope arrays are null with no simulations. Given a known set of 100 simulated values, it should check that the 2.5 percentile is the third sorted value and that min and max are the ends. It should also check that the written table has four or ten fields depending on the simulation count.